Pausing the sound manager stops the background music, but looping sound effects keep playing while the game is paused. Pausing should silence everything that is playing, including looping effects, and unpausing should resume them. The pause test should cover this.

The pause test today only checks the BGM AudioSource. After PlayBgm, SetPause(true) stops it and SetPause(false) resumes it. Nothing checks what happens to a sound effect that is still playing across a pause. A looping effect is the case that matters, because it never ends by itself. If SetPause only touches the BGM source, the effect keeps running under a paused game. The fix in the sound manager probably means pausing and unpausing the SFX sources alongside BGM, rather than stopping them outright. Stopping them would lose the handle, and nothing would come back on unpause. That part still needs a look in the manager itself.

For the test, I start a looping effect with PlaySfx and keep the returned id. The clip I use is BgmLobbyMain, probably because it is the one clip known to loop. I then assert IsPlayingSfx is false while paused and true after unpause, next to the existing BGM assertions.